Map pieces ignore what a designer sets on them. A throw launcher given its own force and angle still pulls and throws as if it had force 10 at 45 degrees. A laser given only its second point does not fire at that point. Saving and restoring a piece's script settings also loses or breaks several kinds of field: lists of strings, structs such as colours, enums and classes from the engine's assemblies, empty lists, and constants. Tuned pieces should behave as tuned, and every public instance field should come back exactly as it was saved.

Today `Throw.Init` assigns `n_throwForce = 10` and `n_throwAngles = 45` on every call, and it also takes the scale and works out the pull time. If `Init` runs when the piece wakes as well as from `Reset`, which is probably the case, any value a designer typed in is overwritten at startup. The defaults belong only in `Reset`, which Unity calls when the component is first added. `Init` should keep the runtime setup and leave the tuned values alone. Pull time scales with force at 0.05 s per unit, so force 20 should pull for 1 s.

The laser is similar. A laser with only `Pos2` set does not aim at that point. The fix for that is in the laser script, and I still need to look at how it decides which of its points are set.

Both bugs only appear when values exist before the object wakes. Setting fields after `Object.Instantiate` would miss them, because Awake has already run. So the test helper parents the instance under an inactive holder, applies the tuning, then activates the holder. That mirrors values serialized from the inspector.

`ScriptData` has several separate faults. `type.GetFields()` returns public static and const fields too, and writing a const through reflection throws. Both `Initialize` and `SetValue` should ask for public instance fields only. `Type.GetType(name)` only searches the calling assembly and mscorlib. That means types like `EventTriggerType` or `PersistentCall` are not found: `SetValue` gets null, and the enum branch of `ScriptValue.GetValue` throws because it passes `throwOnError` as true. A helper that walks every assembly in `AppDomain.CurrentDomain` fixes both call sites without needing assembly-qualified names in the saved data.

In `ScriptValue`, `string` counts as `IsClass`, so a `List<string>` is wrongly treated as a class list and its elements go through nested `ScriptData`. Strings must take the value-list path. Structs such as `Color` are not classes, so they are not captured field by field. That branch should also accept value types while still excluding `List<>`. Finally, an empty list comes back as null. When a stored list value is null, `SetValue` should build an empty instance of the field's type with `Activator.CreateInstance`. Otherwise a field that was an empty list becomes null and callers that do `.Count` fail.

The tests should pin each of these down. The throw test tunes a launcher to force 20 and 90 degrees and checks it is still kinematic at 0.7 s, still pulling. By 1.2 s it has thrown, with x velocity near 0 and y above 800, since 20 × 50 is 1000. The laser test sets only `Pos2`, places the hero halfway along the beam and expects the hero dead after 1.4 s. The `ScriptData` test uses one class with a const, a string list, a `Vector3` list, an enum from the engine's event system, a `Color`, a `PersistentCall` and an empty list. It round-trips that class through `JsonUtility` into a target whose list field starts as null, then compares every value, with the empty list checked as count 0. I also want to check any other callers of `Throw.Init` or `Type.GetType` on saved names.